The enemy controller scripts (the boss, the orc, the orc boss and the girl) use cryptic private field names. One name suggests an orc in the boss script. Two near-identical counters give no hint of which one guards what. The heart counter text and the cage object are also hard to recognise. This makes the contact, knockback and death-sound logic hard to follow and easy to break. I want these private fields renamed to describe their purpose, consistently across the scripts. Gameplay, sounds, inspector setup and scene requirements must stay exactly as they are.

Right now this boss controller keeps a Text reference called gtt. It is assigned twice in Start: first from GetComponent, then overwritten by the result of GameObject.Find("Textheart"). Every contact decrements player.heart and writes the new value into it. The death sound lives in an AudioSource field named dedorc, which is an odd name in a boss script. Two integer fields guard that sound. playsndorc is bumped in Update while buulboss.isbossded is true, and the sound plays when it equals 1. attk is bumped on the death hit inside the trigger path, and the sound also plays when it equals 1. In both cases gamehandler.issound must be false for the sound to play.

The problem is only readability. attk reads like an attack counter, but it counts death hits. playsndorc reads like orc-specific state. gtt says nothing about the heart display. The orc and orc boss controllers share the same names and the same confusion; the girl script shares gtt and also has a cagee field. So I want one vocabulary across all of them. The Text becomes heartText, the AudioSource becomes deathSound, the Update-side counter becomes deathSoundCount, and the trigger-side counter becomes deathHits. In the girl controller, cagee becomes cageObject. I'll reword the comment above the death-hit counter so it no longer has to explain a misleading name.

I am deliberately leaving the public fields alone. adatt, added, sprite, bossattack, prefeb and the rest are probably assigned in the inspector, so renaming them would drop those serialized values. The private fields carry no serialization attribute in these lines, so renaming them should be free. I'm also not touching members owned by other classes, such as buulboss.isbossded, cage.isdedorc, gamehandler.issound and player.heart. Those belong to a separate cleanup, and renaming them would spread into files I haven't examined. I'm also not merging the two counters or changing the fact that attau, deathSound and danger all receive the same AudioSource. Either would change behaviour, and this pass should be a pure rename.

The edge cases are about completeness. Every reference has to move together, including the pair of PlayOneShot and Play calls and the zero initialisations in Start. The scene still needs an object named "Textheart", and the girl still needs one named "cage". Those lookup strings stay as they are. I should also search the project for anything reaching these fields by name, such as SendMessage or reflection. That is unlikely for private fields, but worth a quick check.

For verification, the scripts must compile with no leftover references. A playtest should confirm that each enemy contact still lowers the heart counter by one and applies the 3-unit knockback. The death sound should still fire at most once from each counter, and be suppressed while gamehandler.issound is set. Touching the girl should still move the cage 3 units to her right.